The MainThread wrapper classes declare their Children and Parent overrides with the unqualified name DataModelObject. That name no longer reliably resolves to Melmedex.ACT.Automation.Mechanical.DataModelObject, so these wrappers, including the fracture tool result one, are at risk of failing to build. They must resolve unambiguously to that type so the overrides still match the base members and keep building.

Each MainThread wrapper overrides Children and Parent. The getters run base.Children or base.Parent inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and hand back whatever the delegate assigned, which is null if it assigned nothing. The types in these signatures and locals are the bare DataModelObject. My reading is that the project is moving toward another type with the same simple name becoming visible through usings, and a few sibling wrappers also drop a now-unused SAI alias. If that happens, the bare name becomes ambiguous or resolves to the wrong type, and the override signatures stop matching the base members.

I am writing the full name Melmedex.ACT.Automation.Mechanical.DataModelObject at each spot: the override return types, the returnedValue locals, and private helpers such as GetChildrenListInternal and GetParentInternal in the sibling files. I am choosing that over adding a using alias in every file because the full name is explicit and does not depend on which usings a file has. The threading behaviour, the null fallbacks and the doc comments stay exactly as they are. No behaviour test applies here. The real check is that every wrapper compiles and each override still binds to its base member. I should also grep the remaining wrappers for any bare DataModelObject I have missed.